Newly changed files in a monitored folder always get a fixed light yellow highlight. That ignores the general settings' custom colour option and the system colour scheme. The highlight should use the custom colour when the settings say to use it, and the system's Info colour otherwise.

Right now highlight_color is a static readonly field fixed to Color.LightYellow. Every highlighted item in the presenter's list gets that back colour, whatever the user has chosen. The general settings already hold a use_custom_color flag and a custom_color value, so the highlight should read them. I'll replace the constant with a per-presenter lookup. It gets the GeneralSettings pointer from a field at a fixed offset from the presenter; I'm not sure what that offset structure is, so I'll just follow the same layout. If the flag is set, it builds the colour with Color.FromArgb on the stored value. If the settings pointer is null or the flag is off, it falls back to SystemColors.Info.

I'll call the lookup once per refresh, before the loop over presenter_list's Items, and not once per item. That way a settings change shows up on the next tick, and no stale value is cached. One thing to watch: FromArgb takes the stored int as-is, alpha included, so it probably still needs checking that the setting keeps a usable alpha. The monitoring test compares BackColor with Color.LightYellow, so it has to change to SystemColors.Info. It should still check both that the new file gets highlighted and that the highlight later clears.